On the HamrahAval market, a player can start a subscription from the menu and confirm it with the SMS code they receive. Nothing currently checks what happens when that purchase is not actually paid. The game should show its "HaveProblem" dialog, grant no package on either the game or the server, and keep the subscription button available.

The login tests already cover signing in with a number and an SMS code, and they use the helpers I need: `UseMarket`, `EnterNumber`, `EnterCode` and `Server.LastCodeFor`. None of them follows a player past the menu into the subscription flow. I plan a new fact. It registers a monthly package for the "com.fenvevan.leaguebartar" SKU, picks `MarketName.HamrahAval` and adds the goods catalogue. It then goes online, logs in with a number and opens `SubscriptionClicked` on the menu controller. It waits for the input box panel under "dont destroy/UI Root (2)", types the code the server last sent to that number, and presses the positive button.

The test has to pin the outcome from several sides, because a partial failure could easily hide. The dialog label must read "HaveProblem". `PublicManager.Instance.HavePackage` must stay false on the client, and the single server user's `HavePackage` must stay false too. The `SubscriptionButton` must still exist, so the player can try again. Checking only the dialog would miss the case where the dialog appears but the package is granted anyway. That is why both the client flag and the server user are asserted. The number is kept distinct from the ones other tests use, which probably avoids confusing it with their setup.